The HTML that the writer produces from the editor's text has several faults. Marker characters for cell ends, row ends and paragraph ends can leak into the page as stray control characters. A line that only ends a table row comes out as an extra empty cell. Runs that hold no visible text still produce empty formatting tags. Heading text is wrapped in a needless bold tag. A link's href is filled with the whole attribute text that the reader stored, not just the URL. The output should be clean HTML that matches what the document actually contains.

Today, WriteRuns splits a line into runs of one font and cleans each run by removing CellChar, "\r" and "\n". It then wraps the run in b, i or u according to the font style. If TerGetFontFieldCode returns any non-empty code, it also wraps the run in an anchor and uses that code as the href. The editor's markers have moved into the control range: CellChar is 0x13, RowChar is 0x12 and ParaChar is 0x15, and the reader's line and field keys are also below space. Removing three specific characters no longer cleans a run. RowChar and ParaChar pass through untouched.

I will keep only characters at or above space instead of listing each marker. This handles every marker, including any that change later. The cost is that a tab or form feed inside a run is dropped, and I accept that. A run that is empty after cleaning is skipped entirely, so no empty b, i, u or a tags are written. Because of this, the loop index must advance before the early continue, not at the end of the loop. For a table line, I skip the line only when its body is empty and the text contains RowChar. A cell that is truly empty and has no row marker still writes an empty td. The skip comes after the table and list opening logic has already run for that line.

Headings: the heading fonts probably carry the bold style already, so an h element plus b is redundant. I will pass a heading flag, taken from HdrLevel > 0, and drop only the bold. Italic, underline and links stay. For links, the field code that the reader attaches through TerGetFieldFont and TerSetFontField is the anchor's attribute text. So I will pull out only the href value and link only when one is present. An anchor that has only a name will then produce no link. Whether the attribute parser handles quoting and case still needs a check.

Tests should cover these cases: a table whose rows end in a RowChar-only line gives no extra cell and no control characters; a bold heading gives no b; a link whose code has several attributes writes just the href; a code without href writes no anchor; and marker-only runs produce no empty tags.